A fuse box that is set not to start active and has a linked light should leave that light exactly as it was when its game object is disabled and then re-enabled. Nothing currently guarantees this, so a regression in the fuse box's enable/disable handling could silently flip lights in a level.

A FuseBox's linkedObjects entries point at FuseBoxLinkedObject components such as lights, and its private startActive field decides whether it begins powered. With startActive false and the box idle, the test expects the light to report IsCurrentlyActive as true after a short run. My worry is the box's enable/disable path. If OnDisable or OnEnable pushes state to its links, or re-runs start logic, a plain off/on cycle could toggle the light even though the box never changed state. I still need to read FuseBox to confirm how it handles this, but I want the behaviour pinned down by a test whatever the current code does.

I'll build the scene by hand. I deactivate the object before adding FuseBox so that startActive and linkedObjects are set before any lifecycle method runs. I activate it, run 0.1 seconds and assert the light is on. Then I disable and re-enable the object, run again and assert it is still on. The first assertion matters too, because it stops the test from passing for the wrong reason.